The prepay controller's call that records a prepayment no longer matches the order service's updated AddPrepays parameter names, and the cashier should be offered a retry when recording the prepayment fails. The "cannot print memo" warning call also needs the extra argument the messages service now expects. Prepayments should record with the same discounts, prices, taxes and caller as today.

Today the controller calls Services.Orders.AddPrepays with named arguments discountsIncludingInactive, totalPriceChangeInfo, totalTaxChangeInfo and callerDeterminator. The service now names these discounts, orderPrices, orderTaxes and determinator, so I map each one across unchanged. I pass guestId as null and preferDetailed as false explicitly rather than relying on defaults. I also set suggestRepeatOnError to true so a failed prepayment offers a retry, which matters here because the call runs under the progress bar. Positional arguments stay as they are. The taxes are still computed from the same priceChangeInfos and discounts.

The warning raised when a cash memo cheque should print but cannot now passes a second argument, "velvoBex". Its purpose is unclear to me, so I pass the literal as given and do not interpret it. The elsewhere call to SearchOrGetNewOrganization drops its explicit arguments, which probably means they match the defaults; that needs a look. A test should check that AddPrepays gets the same discounts, prices, taxes and determinator as before, and that the retry suggestion is on.